The built game scene is missing several UI wiring pieces. Every meter in the life screen should open its behavior list, and from a primary parameter's list the player should be able to go on to a related parameter's list. For example, from the first meter to ストレス, and from room mess to each room's mess. In the calendar, pointing at a bill's icon should show that bill's state and time to the next payment, and the day numbers should sit on their day buttons. The daily schedule panel's texts should appear in its description panel. The daily confirm window should not be open at start.

The builder currently gives the behavior list a single ParameterSet, hung under behaviorList, whose paramTypes is every value of Parameter.TYPE. That set has no paramType of its own, so it cannot match any particular meter. Navigating from a meter's list on to a related parameter is therefore either wrong or impossible. What the game wants, judging from the parameter data, is one set per parameter that has related parameters. Its related ones are those whose basicType names it. The exception is room mess, whose related ones are the four rooms' messes. That case is special because ParameterManager.UpdateBasicParameters derives room mess from the rooms, not through basicType.

So I will build the sets from gc.parameterManager.parameters instead of from the enum. For each parameter I compute the related types. For ROOM_MESS that is the fixed LIVING, KITCHEN, BATH and TOILET list. Otherwise it is every parameter whose basicType equals this one's type. I exclude the parameter itself in case its basicType points back at its own type. A parameter with nothing related gets no set at all, because an empty set would only offer an empty chooser. Each set is named after its type so paths on the screen stay distinct. Its paramType is set so BehaviorList can probably pick the right one, and its textNames array is sized to the related count. Deriving this from the data rather than hand-listing pairs keeps it in step if parameters change. Only room mess needs the explicit case.

In the calendar, each bill icon needs a hidden BillDescription child bound to the matching gc.bills entry. It should show on pointer enter and hide on pointer exit. I will attach an EventTrigger to the icon with two entries, indices 0 and 1, calling Show and Hide. The description variable is declared inside the loop, so each closure captures its own instance. This relies on Inspector.FillArray returning the filled array as Transform[], which I should confirm. The test harness also has to see EventTriggers as active components and be able to invoke OnPointerEnter and OnPointerExit on them. That support belongs in the commands code alongside this work. While here, I will move each of the 42 day texts under its day button, so the number lives on the button it labels. I will do the same for the daily schedule panel's name, start, end and weekday texts, which belong under its DescriptionPanel.

The daily confirm window is created inside the time table but is not in the list of screens deactivated at build time. It therefore starts visible until something hides it. Adding it to that list makes its Show the only way it appears, like the other screens.

Edge cases include meters whose parameter has no related set; opening their list must still work without a set existing. The bills array length drives the icon count, so descriptions and icons stay aligned by index. Hide is called while the object is already inactive at start, and that should be harmless, but it is worth a look in BillDescription.

Tests should walk every meter through LifeUI SelectParameter and check that the behavior list title names that meter's parameter, closing it each time. From meter 0, clicking ParameterSet OnClick 1 should give the ストレス title, with no engine errors. For bills, I will set up an overdue water bill and enter the pointer on EventTrigger#2. The screen should then show 延滞中 and 次の支払いまで29日 under bills[2]/BillDescription, and no BillDescription should remain after pointer exit.